The PDF report formats bit rates and data sizes, but nothing checks which unit scaling it uses. Bit rates should scale by 1000 and byte sizes by 1024. A test should lock this in so that a later refactor cannot quietly mix the two and misreport figures.

The report's page objects format numbers through `BpsToString` and `BytesToString` on the `Utils` class in `Telvonex.Aiv.Windows.PdfGenerator.PageObjects`. No code changes alongside this, so I expect both helpers already scale this way. What is missing is a test that pins the convention down: networking rates use decimal prefixes and storage sizes use binary prefixes. That split is easy to blur, for example by sharing one scaling helper between the two.

I'll add a fact to `RuleTests` alongside the existing ones. I'll import `Utils` through a using alias, probably to avoid a name clash with another `Utils`. The inputs are exact multiples: 1000000 for "1 Mbps" and 500 × 1024 × 1024 for "500 MB". That way the expected strings carry no fractional part, and the assertions don't depend on rounding or on culture-specific decimal separators. Each value also lands cleanly only under its intended base.